Inserting a kitchen-display bon and archiving it on delete do not work reliably against BONDISPLAY and BONDISPLAYARCHIV as the back office creates them. There the auto-numbered column nummer is declared IDENTITY NOT NULL, and both statements leave that column out of their column list. Inserting into BONDISPLAY, and copying a deleted bon into BONDISPLAYARCHIV, should work on that schema. Each new row in either table should get the next automatic number from the database. The rest of the row should be stored exactly as before. Without this, bons may fail to show up or to be archived.

Today one constant, sSpalten, lists every column of BONDISPLAY and BONDISPLAYARCHIV except nummer. InsertBon builds its INSERT from that list with 32 positional placeholders. DeleteBon copies the matching row into the archive with INSERT … SELECT over the same list before the delete. Both rely on the engine filling the left-out IDENTITY column by itself. The test schema has so far been written in the order BonDisplayData reads, with a plain nummer IDENTITY. The back office, however, creates the tables with nummer IDENTITY NOT NULL, along with other differences such as NOT NULL on id, bon as BIGINT and knz as CHAR(1).

The cause, as far as I can tell, is that leaving a NOT NULL identity column out of the list is not a dependable way to get a number on that schema. The statement probably tries to put nothing, or NULL, there. Writing 0 into an IDENTITY column is the documented way to ask the engine for the next value, so I want nummer named explicitly with a literal 0. To do that without breaking the column order, I split the list into the part before nummer and the part after it, sSpaltenVorn and sSpaltenHinten. Each statement puts "nummer" between them in the column list and 0 at the same spot in the values or select list.

For the archive copy, the code suggests an alternative: select nummer straight from BONDISPLAY. I don't want that. The archive has its own identity sequence, and carrying the display number over could collide with numbers the archive has already handed out. A literal 0 gives every archived row a fresh archive number, which matches how the archive has numbered rows so far. I also don't bind nummer as a parameter. A constant is clearer, and it leaves the positional parameter list untouched.

That parameter list is the edge case to watch. Parameters are positional, and the 0 is a literal, not a placeholder. So the eighteen placeholders before it must still line up with sSpaltenVorn, and the fourteen after it with sSpaltenHinten. The existing Parameters.Add calls keep their order, so as long as that order follows the table order, nothing shifts. DeleteBon keeps its id and knz filter parameters unchanged. I also need to recheck the placeholder count against the two lists, 18 and 14, which together give the same 32 values as before.

The test fixture changes with this. Its table definition should mirror what the back office creates, NOT NULL identity included, so the tests exercise the real schema and not a more forgiving one. The tests should pin down a few things. InsertBon succeeds and gives a nonzero nummer. Two inserts give distinct numbers. Every other column reads back as written, which proves the split kept the order. DeleteBon leaves exactly one matching row in BONDISPLAYARCHIV, numbered by the archive, and removes it from BONDISPLAY.